Several control and screen tests repeat the same steps to create, start and resume a bare activity. That duplication should go, with each test sharing one way to get a resumed activity. Getting that activity must not start the app or replace the containers the test just registered.

Today this test's setup builds its own container and assigns it to RootResolver.Instance. It creates an Application, then drives a new Activity through an Instrumentation with CallActivityOnCreate, CallActivityOnStart and CallActivityOnResume. The sell-button test, the chart fixture and the trade screen test repeat the same steps. I want them all to call one shared resume helper on the screen host in Mobile.Tests.Screens, and drop the per-file Instrumentation code.

The catch is that the host holds its app containers in a static field initialised by Start(). Calling any static member on that class can run the initialiser. Start() probably sets the resolvers, which would replace the container this test registered just before. So I move the containers into a nested Started class, and both Containers and UseAppContainers read through it. The app then starts only when its containers are first asked for, not when an activity is merely resumed. A test should set its own RootResolver.Instance, resume an activity through the host, and check that the resolver is still its own.